The PvP battle piece list interface still loads its panel prefab through aeResource.eFolder.Prefab and reports a cache type from aeUITableViewComponent.eSetCacheType.Index. Other menu list interfaces are moving to one shared resource tag and one shared cache-type value. This list should be brought onto the same convention so it stays consistent with the other menus.

Right now GetTableItemObject and the panel-size measurement both call aeResource.Load with aeResource.eFolder.Prefab and m_settingInfo.panelPath. GetTableItemCacheType returns aeUITableViewComponent.eSetCacheType.Index, and its comment says a cache is made per item. The sibling interfaces each pass their own first argument to Load: eCategoryID.Prefab, eType.Prefab, eGroupID.Prefab, eBundleCategoryId.MenuPrefab, AppDefine.eLOAD_RESOURCE.COMMON, TYPE.UI. For cache types they use eCacheObjType, eObjCaheType, eCacheType and aeUITableViewCacheObject.eCacheType. The shared convention is (int)aeResource.eTag.None for loads and (int)aeGameObjectCache.eTag.Max for the cache type, so I will use those values here instead of inventing a per-file enum.

Both Load call sites have to change together. If only one changes, the measured panel size could come from a different resource than the rows. The true third argument and the null checks stay as they are. The cache type now means something different from a per-index cache, so the comment above that return probably needs a look, along with how aeUITableViewComponent handles the Max tag. A test should check that rows still instantiate from panelPath, that row size still matches the prefab, and that scrolling reuses rows without showing stale content.